The line object's conversion of a line given in centimetres into stitches and rows has no test today. Nothing checks that a shape line parameter's stitch density (stitches and rows per a reference length) turns the line into the right stitch counts and step pattern. Nothing checks either how a line too flat for the largest allowed narrowing step is reported. I want a unit test covering both cases, so that later changes to the stepping logic cannot silently break a knitter's pattern. It also has to run under Mono, where the library's own parameter type cannot be loaded.

The existing tests around this spot check stitch coordinates directly, but none goes through `CalculateCoordinates` with `CoordinateType.Line` and a density parameter. I want one case that reaches its width and one that cannot. With 30 stitches and 40 rows per 10 cm and `MaxNarrowingStep` of 2, a line of 5 by 10 cm becomes 15 stitches over 40 rows. That gives one stitch every two rows repeated 15 times, with 10 rows left over. I will assert all six of `StitchX`, `StitchY`, `StepX`, `StepY`, `StepRepeat` and `StepYRest` together, so one assertion shows the whole step pattern. The second case is 20 by 2.5 cm, which means 60 stitches over only 10 rows. That is far flatter than two stitches a row allow, so `StepX` should be capped at 2.

For the second call I pass no parameter. I expect the line to reuse the density it got in the first call, though that is an inference I still need to check in the line object. The return flag is false for the reachable line and true for the too-flat one, so the test pins that exact polarity. The flat case also checks that `LineX` stays at 20: the requested width must not be rewritten to what the steps actually reach.

I cannot use the library's `ShapeLineParameter`, because it holds a `Key16`, and that needs PresentationCore under Mono. So I will write a small private implementation of `IShapeLineParameter` inside the test class. It only carries the densities and the narrowing step, plus auto-properties for the rest of the interface. Its `StitchDensityKey` getter throws, so the test fails loudly if the calculation ever starts depending on the key. `LanvemexClone` just returns the same instance, which is fine for a stub. No production code needs to change; only this test file does.